On the call panels' sound button, a press that starts on the button and ends on the other side is meant to move the button to that side and leave the sound on. Today it also flips the mute state, so a user who only wants to switch sides finds the call muted. A press and release on the button itself should still toggle mute. Only a real click should mute or unmute, and a drag should never do so.

In UCSoundButton's mouse-up handler, once the control has capture, the left button is used and the status is not DisableSound, the code checks only `_bMouseDown`. If it is set, the handler clears it and switches on `_soundStatus`, toggling between muted and unmuted and reporting the new flag. It never checks where the release happened. So a press on the button that is dragged to the other side and released there still mutes or unmutes, on top of the side change that the rest of the handler probably reports through OnChangeSoundDirection. The fix is to require the release point to lie inside `_rectSoundButton` as well as `_bMouseDown`. I do not want to track the pointer during moves for this, because the button rectangle already says what "on the button" means.

This condition creates a case the old code never had: `_bMouseDown` can stay set when the release lands outside the button, and a stale flag would let the next stray release toggle mute. So I also clear `_bMouseDown` after the toggle check, inside the same left-button block, before Invalidate. The test puts the control on a shown form and refreshes it so the rectangle is probably laid out. It sets Capture, because the handler checks it. It presses at (40,10) and releases at (5,10), and expects only "left". Then it presses and releases at (15,10) and expects "muted True" to be appended.